In the library grid, pressing the space bar on the ReadOnly cell of a Local library flips its read-only flag for any user outside chain setup. Users who lack the add/modify/delete compounds permission should not be able to make a library writable or read-only this way.

The key-press handler on ultraGrid1 handles a space on the ReadOnly or Include column. It writes straight into the underlying data row: Include always toggles, and ReadOnly toggles only when the row's LibraryType is Local and IsChainSetup is false. Nothing checks the user's rights, so the keyboard path lets anyone change a library's read-only state. That state decides whether compounds in the library can be edited. The gap is probably that other ways of editing the cell, such as clicking it, are restricted elsewhere while this shortcut is not. I still need to confirm that.

I'm adding PECommandEnabler.CanRunWithPermission(Permissions.AddModifyDeleteCompounds) to the existing ReadOnly condition and updating the comment. I'm not adding an early return, because Include toggling has to keep working for everyone. A test should show that a user without the permission cannot toggle ReadOnly with space but can still toggle Include, and that a permitted user's Local-library behaviour stays as it is. Non-Local libraries and chain setup stay unchanged.